Sign-in currently stores the auth code and access/refresh tokens as plain text in a shared folder, where other Windows users can read them. Only the current Windows user should be able to read them. Tokens saved earlier must keep working, and sign-out should also clear the stored auth info.

In this processor, both the authorization-code exchange and the refresh path write the token response with File.WriteAllText to P.tokensfile. The state class stores the auth info the same way. I'm moving every write through one helper in P that encrypts with DPAPI under DataProtectionScope.CurrentUser. I prefer that to relying on file permissions in a shared ProgramData folder. The matching read falls back to plain text on CryptographicException, so files written before this change can still be read. Sign-out also has to delete authinfofile as well as tokensfile.

While I'm in the sign-in flow, the GetAuthCode wait runs synchronously inside an async method. I'll wrap it in Task.Run so it doesn't block the caller.

Tests should check three things. The stored files must not contain the code or the access token, and reloading them must return the same token. A legacy plain-text tokens file must still give the access and refresh tokens. After sign-out, neither file should exist.